The actual-values model class is hard to read and out of step with the cleanup going on in the rest of the management layer. It guards its shared list with hand-written Monitor.Enter/try/finally blocks and spells out fully qualified type names even though those types are already in scope. I want the class tidied so its thread-safety is obvious at a glance and the type names are short. Nothing about its behaviour should change: the same copies returned from the getters, the same locking, and the same trimming of old entries.

The class keeps three lists: the links, the telegrams it needs (ActualValuesTelegram), and a rolling list of ParamSetEntry actual values. The listParamSetEntry and listTelegram getters each build a new list and copy entries across while holding a monitor on m_listParamSetEntry. AddEntry takes the same monitor, appends the entry and, once the count goes above 1000, removes entries from the front. Every one of these critical sections is written out by hand: Monitor.Enter, then try, then Monitor.Exit in a finally. On top of that, the field, property, constructor and loop declarations repeat ThyroServiceLibrary.Management.Model.ActualValuesTelegram and ThyroServiceLibrary.Data.Link in full.

Nothing here is broken as such. The code is just noisy, and the manual pattern is easy to get wrong when someone edits it. The other management files are getting the same treatment, with hand-rolled monitor blocks becoming lock statements and magic numbers becoming enum values, so this class should read the same way.

I'll replace each Enter/try/finally/Exit block with a lock statement on the same object. The compiler expands lock into Monitor.Enter(obj, ref lockTaken) inside a try with a guarded Exit in the finally. That is what the hand-written code meant, and it is slightly more robust, because the lock-taken flag closes the small gap between Enter returning and the try beginning. I'm deliberately leaving the lock target untouched in every accessor. That includes listTelegram, which guards its copy of m_listTelegram with m_listParamSetEntry. Changing which object is locked would be a behavioural change, and whether that pairing is right deserves its own look, not a tidy-up. I'm also not switching to a concurrent collection or a separate private lock object. Either would alter the locking semantics, and the copy-on-read getters already give callers a snapshot.

For the type names, the class sits in ThyroServiceLibrary.Management.Model, so ActualValuesTelegram resolves without qualification. The constructor already uses Link unqualified, which means ThyroServiceLibrary.Data is probably imported. I still need to check that no other Link type is visible in this file, because a second one would make the short name ambiguous. The same shortening goes into the m_listLink field, the m_listTelegram field, the listTelegram property type, the constructor parameter and the loops that copy into new lists. After the change, System.Threading may be unused in this file unless something else relies on it, so I'll check the usings.

The edge cases are unchanged. Returning from inside a lock still releases the monitor, though these getters return after the block anyway. An exception inside the block releases the monitor just as the finally did. The trimming in AddEntry keeps its exact condition and loop, only wrapped in lock instead of try/finally. The constructor's null checks on listLinkNew and listTelegramNew and its copying of links through new Link(oLink) stay as they are.

A test should pin down the observable contract. listParamSetEntry and listTelegram should return new lists whose contents match the internal ones, so changing a returned list must not affect the object. After adding more than 1000 entries through AddEntry, the retained list should follow the existing trimming rule. A concurrent test, with one thread calling AddEntry repeatedly while another reads listParamSetEntry, should finish without an enumeration-modified exception. That shows the lock still covers both the reader and the writer.